The favorites tree dialog and the save dialog split a tree key into a role and a node, but the call that takes the role part does not resolve to the string function inside these form classes. The forms need to build and extract the role (the first 30 characters of the key) correctly. Creating, deleting and saving favorites, and the root-node guard, depend on it.

In FavoritesTreeForm, CreateFolder and the delete path fill IPAR_NODE_PROPERTIES_Item.ROLE with an unqualified Left(pSelectedNode.Key, 30), and NODE with Mid(pSelectedNode.Key, 31, 10). Inside a Form, the name Left probably binds first to the control's own Left position property, an Integer, and not to the VB string function. That makes the call invalid or at least ambiguous. Mid has no such member on the form, so it resolves to the string function and needs no change. BExSaveForm has the same problem twice: once where Role is taken from iTreeItem.UID, and once in the root-delete check, which compares the first 18 characters of Role with "SAP_BW__FAVORITES_" while Node must be "0000000001".

I'll qualify each call as Strings.Left. Renaming things or using Substring would change behaviour. Strings.Left returns the whole string when it is 30 characters or shorter, which matches the comments. Substring would throw on short keys. A quick test should cover three cases: a 40-character key splitting into 30 and 10, a key of 30 characters or fewer giving an empty node, and the root-delete check still blocking the favorites root. I also want to search the other forms for any unqualified Left left behind.